Nothing verifies that the global dive speed modifier actually shortens dungeon dives, or that time left over after a dive finishes carries into the next dive instead of being lost. A regression test should cover both: a doubled dive speed halves the shown duration, and the surplus time counts toward the next dive.

The existing diving tests check dive completion and rewards, but none touch the diveSpeed global modifier. I can drive the whole flow through the scene. I load it, unlock the first dungeon, set a "test" source of 2 as a mult on the diveSpeed mod, and call GetGlobalModValue with the refresh flag so the cached value updates. Then I click StartDive and SelectDungeon. The slot's durationText should read "1h 30m", which probably means a 3h base dive halved.

Advancing the slot by 5460 seconds should complete exactly one dive. That is 60 seconds past the 5400 needed. Those 60 real seconds at double speed should come off the next dive. The test pins durationLeft at 10800f - 120f, which shows durationLeft is held in unscaled time and the speed factor applies to the elapsed time. The display should then read "1h 29m". Checking both the raw field and the text catches a wrong scale on either side and catches surplus time being dropped. This needs only a test, with no production code change.